Each comment added to a request's comment history is appended straight onto the previous one, so the stored history text is one unbroken run of paragraph entries. Each entry should end on its own line so the stored history stays readable and easy to process.

Today the method HTML-encodes the pending Komentarz and builds one paragraph entry: a timestamp, the encoded employee name when pracownik is set, then the comment. It appends that entry to HistoriaKomentarzy. The trailing `?? ""` does nothing, because both branches of the ternary are interpolated strings and can never be null. So nothing separates one entry from the next. The fix is to replace that dead null-coalesce with a trailing "\n". Each new entry then ends with a line break. Anything that shows the history as HTML should render the same, because a newline between P tags does not change the layout.

Existing histories are not rewritten. The first new entry is appended right after the last stored `</P>`, and only later entries are separated. I accept that, since the data stays valid. Both branches get the newline, the one with pracownik and the one without. A test should append two comments, once with pracownik and once without, and check that each entry ends with "\n" and that the two entries appear in order in HistoriaKomentarzy.